Restarting a race from the pause menu does not reliably keep the map the player picked. A player who switches to the second map, starts, pauses and restarts can end up on a map other than the one chosen. Opening map selection before any race has run also logs an exception about the camera having no car to follow. Restart should always reload the map last chosen, including after returning to the menu and picking a different one, and map selection should run without errors.

Choosing a map only sets `mapvalue` on `mapCarManager`: `onCarNext` resets it to 1, and the toggle handler flips between 1 and 2. Neither writes the choice anywhere persistent. The restart path probably reads the map from the `ppMapVal` PlayerPrefs key, so it gets a stale or default value rather than the last selection. The fix I prefer is to write `ppMapVal` at every point where `mapvalue` changes. Making restart read the live field instead would also work, but the saved key is probably what the rest of the flow already trusts, and keeping it current keeps both sources in agreement.

The exception comes from `carCam`. It assigns `currCar.transform` to the camera's follow target, but no car exists before the first race, and a test-drive car is destroyed when the drive ends. An early return when `currCar` is missing is enough, because there is nothing to follow yet. While working in `GUIManager`, I also want `OnResume` to restore the slow-motion time scale when that mode is active instead of always resetting to 1. I also want to hide the left and right buttons in the branch that shows the slow-motion, brake and reset controls.

The tests need to pin down three things. First, the log contains no "Exception" right after `OnCarNext`. Second, a restart after `mapSelectPrevious` keeps `mapvalue` at 2 and keeps the saved car2. Third, after going back to the menu and starting again via `OnCarNext`, a restart gives `mapvalue` 1, so an old saved value cannot leak into the new run. The existing check that test drive hides the restart button still has to pass after that sequence.